There is no test showing that a hero can buy an extra booster slot in the random box shop. Buying the second slot through the shop screen and its confirm popup should be covered. The purchase should add the slot and deduct the diamonds.

The test file already drives a HostSession through the HUD and shop screens and checks screen text along with the hero's server-side state. The gold-for-diamonds flow, for example, is covered that way. The booster slot purchase has no such test, so a regression in it would go unnoticed. I want an end-to-end Fact that plays a hero, opens RandomBoxShop and checks that Slot1 shows "Empty" while Slot2 offers "Buy slot". It then clicks Slot2, confirms the MessageBox with OK and waits until Slot2 also shows "Empty".

Checking only the screen isn't enough, because the label could change without the server recording anything. So after the popup I also assert on hero.m_trade.m_iBoostSlots becoming 2 and on m_diamond. A new account holds 100 diamonds, so ending at 40 pins the slot price at 60. If that price is defined elsewhere, I still need to confirm it matches. The test relies on the starting state of one booster slot and 100 diamonds, and I'll note that in a comment. No production code needs to change.